The JniHelper static and instance call wrappers leak the class reference they look up on every call. Long voice sessions can use up the JNI local reference table. Also, the instance-method wrapper has no way to say which Java object to call on, so it cannot really invoke an instance method. Both should be fixed.

Today the string-based CallStaticMethod in JniHelper looks up the class with FindClass and the method ID, then hands both to the pointer overload. It returns the result straight away and never frees the class pointer. FindClass hands back a local ref, so each call from a managed loop that does not return to Java adds one more entry. The string-based CallMethod has the same leak. It also passes classPtr where the lower overload expects an object, because the caller has no way to supply one. An instance method invoked on a class object is wrong.

I'll keep the lookup-per-call design and avoid caching a global ref here, since these helpers are generic and take a class name. I'll store the result, call AndroidJNI.DeleteLocalRef on classPtr, then return. For CallMethod, I'll add a leading objPtr parameter and pass it down in place of classPtr. That changes the signature, so every caller of the string-based CallMethod needs checking and updating. A test should confirm that repeated calls do not grow local refs and that instance calls reach the given object.